The game-play code uses bare magic numbers where enum values from the data layer exist. The mod-creation default loot group is written as 7, and the custom ammo shot type as 33. These numbers hide their meaning and can drift from the enums. Express them through the named enum members so the intent is readable.

CreateMod takes an optional traderLootGroupId whose default is the literal 7. Elsewhere in GamePlay the ammo setup assigns ammo.ShotType = 33 so that a shot template has an effect. Nothing at the CreateMod default says what 7 means, and the only hint for 33 is a comment calling it explosive. A reader has to cross-reference the data files. If the enum values ever change, these sites silently keep the old numbers. The Data.Enums namespace already has ItemModType with a MiscAmmo member and AmmoShotType with a Custom member. I will cast those instead of adding new constants, so there is one source of truth.

A C# default parameter must be a compile-time constant. A cast of an enum member to int qualifies, so the signature stays int and callers are unaffected. Both files need the Ixsarix.Pegasus.Data.Enums using directive. I should confirm that ItemModType.MiscAmmo really equals 7 and AmmoShotType.Custom equals 33, so behaviour does not change. A test could assert those two underlying values, and that CreateMod without an explicit loot group still uses 7.